Across the forms, the calls that open a link, show a message box or run a modal dialog go through one helper whose methods have scattered names. The same action can be called `a`, `ShowDialog`, `ShowModal` or `ShowModalDialog` depending on the file. In this Outlook sync form, all three such calls use the unclear `a`. Every form, this one included, should use one consistently named entry point for these three operations, with the same behaviour as now. That makes call sites readable and gives one place to change how dialogs, messages and links are handled.

In this form there are three UI side effects, all routed through `DialogHelper.a`. The first opens an encoded URL once. It does this only when the executor's `a().m()` flag is false, and it sets that flag with `m(true)` first. The second shows a message box with an encoded text and caption when `documentModel.kvm()` is false; the method then returns true either way. The third runs `outlookPreferencesForm` modally with a null owner. Only when that returns `DialogResult.OK` does it call `outlookPreferencesForm.b(this.preferences)` and update the document. Because every overload is called `a`, a reader can't tell from a call site whether a link opens or a dialog shows.

The cause isn't a logic bug. The helper grew overloads under inconsistent names. Elsewhere the same job appears as `ShowDialog`, `ShowModal` and `ShowModalDialog`, next to `ShowMessage` and `OpenUrl`. I want all of these routed to `AppInfo.OpenUrl`, `AppInfo.ShowMessage` and `AppInfo.ShowDialog`, and I still need to check what `AppInfo` currently provides. One option is to rename the `DialogHelper` members in place, which the helper itself invites. But a single home with three clear verbs is easier to find and to swap out later, and moving every caller in one sweep leaves no mixed state.

Mapping calls onto the new names needs care with overloads. `ShowDialog` must accept both `Form` instances and common dialogs such as `PageSetupDialog` and `PrintDialog`, with a null owner, and it must return the `DialogResult`. `ShowMessage` needs a two-string form and a longer form taking buttons, icon and optionally a default button, and the longer form returns a `DialogResult` that callers such as the name-filter handler use. The explicit cast to `System.Windows.Forms.Form` on the preferences form should still pick the form overload and not an ambiguous one. The decoded strings pass through unchanged, so the text users see stays the same.

The other forms use the same helper and change in step: the chart printing paths, the settings dialog, the resource editor, the progress chart, and probably further callers I still need to search for. Once no caller is left, I have to decide whether the old `DialogHelper` members stay or go. If anything outside these forms still uses them, removing them would break the build, so that needs checking first.

Tests should pin down that behaviour is unchanged. Cancelling the preferences dialog must not write back preferences, and OK must write them back. The URL must open only once, because the executor flag is set before the call. The warning must appear only when `kvm()` is false, and the method must still return true. If `AppInfo` can be given a test double, the tests can assert which operation was requested and what arguments it got, without real windows appearing.